When IsEndCharWhiteSpaceTrimmable is off, SearchCheckTable still strips trailing half-width spaces from the compare value. When it is on, it strips every kind of trailing whitespace, including tabs. With the flag off, values should match exactly as given. With it on, only trailing half-width spaces should be removed.

Right now SearchCheckTable normalizes sCompareValue in two ways depending on IsEndCharWhiteSpaceTrimmable. When the flag is true it calls TrimEnd() with no arguments, which removes all trailing whitespace, tabs included. When the flag is false it still calls TrimEnd(' '). The trimming is shifted one step too far. A table configured not to trim still loses trailing spaces, and a trimming table also discards tabs that should count toward the match.

The fix moves the half-width-space trim into the true branch and passes the value through unchanged in the false branch. I keep the null-or-empty guard as it is. The comment above the block needs rewriting to describe the new behaviour. Tests should cover "12 \t" with the flag on, which should keep "12 \t" unchanged because TrimEnd(' ') stops at the tab. They should cover "12  " with the flag on, giving "12". They should also check that the flag off leaves "12  " untouched. Callers or table data that relied on spaces always being trimmed probably need a look.